Several test classes each carry their own copy of a timer-based helper that watches for newly opened windows (message boxes, dialogs) during a step and answers them. These copies differ slightly and drift apart. The money-request tests have one too, which clicks the first button of any new window. We want one shared way to run such a step and accept its confirmations, so tests behave consistently and are easier to maintain.

In MoneyRequestTests, `Aceptando` snapshots `Application.OpenForms`, starts a 300 ms timer and, on each tick, clicks the first `Button` of every form that was not open before. It never records which forms it has already handled. A confirmation that stays open across two ticks could therefore get clicked twice. The other test classes have near-identical helpers. Some close the window, some click the first button, and two record the window's texts. The shared `TestDb.Respondiendo` today only closes new windows.

I'm widening `TestDb.Respondiendo` to take an optional `Action<Form>` response, which defaults to closing. It adds each window to a seen list so it is answered exactly once. I'm also adding `TestDb.Aceptar`, which clicks the first button if there is one and does nothing otherwise, just as the local helper did. The undo-collection test then calls `TestDb.Respondiendo(..., TestDb.Aceptar)` and the local `Aceptando` goes away. The same replacement applies in the credit-disbursement tests, the flyout describer and the message-collecting wrapper. The existing test should still pin down the key outcome: after accepting the confirmation, request 400 is back to state "S" both in the database and in the focused grid row.